In the relief detail report, the row numbers printed for the grid-3 entries count the rows of grid 1 that are marked Deleted. When grid 1 has deleted rows, the printed numbers are shifted upward and skip values. Numbering should count only the rows of grid 1 that are still live.

Right now, each MX3List entry placed into dtPrPrint gets its "Row" value from ReliefDetailGrid1.DataSource.Count + 1 + RR. The existing comment says that count is the full count of grid 1, rows marked Deleted included. So as soon as a user deletes a row in grid 1, the grid-3 rows print with numbers larger than the visible rows justify. MX1List already holds grid 1's live rows with the deleted ones left out. Basing the count on MX1List.Count keeps the numbering in line with what is really printed above. That beats filtering DataSource again at this spot, which would repeat logic that MX1List probably already applies elsewhere.

The rest of the expression, + 1 + RR, does not change. I will update the comment to name MX1List and describe the live count. The code that builds MX1List should get a check that it is filled before this loop and that it leaves out exactly the Deleted rows. A test should mark a row in grid 1 as Deleted and confirm that the grid-3 "Row" values start directly after the live count plus 1 plus RR.